After a paired shade restores from saved configuration, only its internal device reference is replaced. The public Device and the tri-state or cover helper keep pointing at the old device, so commands and state go to a stale object. Everything should follow the new device.

Today CPLLCSDKPairedShade.updateDevice logs the outgoing device's name, then stores the cast SOLNOTECTriStateDevice through reloadDevice. Device and whichever helper the constructor built are left alone. The class seems to run in one of two modes: a tri-state helper when deviceCover() is null, otherwise a CPLLCSDKDeviceShade. After a restore, the forwarding members therefore still act on the old device. The relay, shower and other paired wrappers have the same gap, so I'm fixing them all the same way: assign Device and rebuild the helper the way the constructor does.

I'll keep the mode the constructor chose instead of re-deciding it from the new device's type. In the shade branch I copy hasPosition from the existing cover helper, because that setting belongs to the wrapper, not the device. That branch also casts to SOLNOTECCoverDevice, which throws if a cover-mode shade gets a non-cover device; whether cover devices pass the earlier tri-state cast probably needs a look. The comment must say that Device and the helper now follow the new device. Tests should check that Device and the helper's target are the new device, that the mode is unchanged, that hasPosition is kept, and that the log still names the old device.